The round-trip test for connection-string encryption builds its own AES encryptor from KeyManager's key and IV. So it only checks that MainWindow.Decrypt inverts a hand-rolled copy of the cipher, not the installer's real encryption. The test should exercise the installer's actual encryption path so the two stay in step.

Today the test calls KeyManager.InitializeKeys and creates an Aes instance. It sets Key and IV from GetDecryptedKey and GetDecryptedIV, encrypts the UTF-8 bytes of a connection string containing non-ASCII characters, Base64-encodes the result, and asserts that MainWindow.Decrypt returns the original. That duplicates the encryption logic inside the test. If the installer's writer ever changes its encoding, padding or key handling, this test keeps passing while real installs produce strings the app cannot read.

I'll have the installer stub expose one encryption entry point, ConnectionStringWriter.Encrypt, and call it from the test in place of the inline AES code. That removes the System.Security.Cryptography and System.Text usings and adds a reference to the InstallerStub namespace. The test project probably needs a project reference to the installer stub, and Encrypt has to be reachable from tests. The test should keep the umlauts in the plain text so UTF-8 handling stays pinned. It should still initialize the keys first, because Encrypt probably depends on KeyManager's state.